If the user leaves the loading screen before the splash countdown ends, the app still moves on afterward. The countdown keeps running after the activity is gone and opens the next screen anyway. The download-complete listener is also never released. Backing out during the splash should leave no screens open, and nothing should keep listening once the screen is destroyed.

Right now OnCreate builds a MyCount (3000 ms total, 1000 ms tick) in a local variable and starts it. Nothing holds a reference to the timer, so nothing can cancel it. When the user presses back, the activity is destroyed but the timer still fires its finish, which probably launches the next screen. download() registers a fresh DownloadCompleteReceiver and drops that reference too, so it can never be unregistered. The unused downloadCompleteReceiver field suggests the reference was meant to be stored.

I'll keep the timer in a field and cancel it in OnDestroy. I'll also assign the receiver to the existing field when registering, and unregister it in OnDestroy only if it is non-null, because download() may never have run. Cancelling in OnDestroy rather than OnPause fits the case being fixed, which is backing out. Tests should cover two things: launch, go back, and expect no activities; and a download that completes without a file should not break the flow.